The JNI wrapper classes for javax.naming and java.security are full of the same boilerplate in every forwarding method. Each one stores the Java call's return value in a local named `result` and then returns that local on the next line. That doubles the length of every method body and makes hundreds of near-identical methods harder to scan and review. I want each wrapper method reduced to one statement that returns the forwarded call directly. Behaviour must stay the same: same Java calls, same arguments, same wrapper types returned, and existing comments kept.

Right now every forwarding method in NameJNIImpl follows one fixed pattern. It calls the cached JMethod (compareTo_mid0, size_mid9, getPrefix_mid12 and so on) through CallInt, CallBoolean or CallObject and assigns the value to a typed local called `result`. Where the Java side returns a reference, it wraps that reference first: new NameJNIImpl, new java.lang.String, new java.lang.Object or new java.util.EnumerationJNIImpl. The method then returns `result` on the next line. The local adds nothing. It is never inspected, logged or changed between the assignment and the return. The same pattern is repeated in NameParserJNIImpl, NamingEnumerationJNIImpl and the java.security wrappers such as PermissionCollection, Permission, ProtectionDomain and the cert classes.

The need is readability and consistency, not a bug. Each of these methods has exactly two lines, and half of them carry no meaning. Folding each one into a single return statement makes the forwarding obvious. It also makes any method that does more than forward stand out. I'm treating this as a mechanical rewrite, applied the same way everywhere the pattern appears, so the wrappers keep one style.

I considered going further, for example sharing a helper for the "call and wrap in NameJNIImpl" case, or caching wrappers. The comments in the code argue against changing what these methods do. get notes that each call builds a new .NET wrapper even when the same component is read twice. add notes that the result is a fresh wrapper over the same Java object. clone notes that callers must rewrap the plain java.lang.Object. Those are documented behaviours, so I keep the exact constructor calls and the exact JMethod and argument order. Only the temporary goes away.

The one edge worth checking is the declared type of the local compared with the method's return type. In NameJNIImpl the local type always matches the return type, for example `Name result = new NameJNIImpl(...)` in a method returning Name, so a direct return compiles the same way. In Permission.newPermissionCollection the local was typed as PermissionCollectionJNIImpl. Returning the constructor expression directly keeps the same runtime object, but I should confirm the method's declared return type still accepts it. Methods marked `new` or `override`, such as clone, toString, implies and equals, keep their modifiers unchanged. Void methods like close, which have no `result`, stay as they are.

Other files change together with this one. The javax.naming wrappers use the same unindented style, while the java.security ones are indented and sometimes declare `virtual` or `override`. Further files probably share the pattern too, so I'll search the project for the `result = ...; return result;` shape to catch the rest. Any comment that sits above a `result` assignment needs to stay directly above the new return, so that notes like the PublicKeyJNIImpl wrapping remark keep their meaning.

Since behaviour shouldn't change, tests should pin down that it hasn't. Through a live JVM, size and isEmpty should agree with the Java Name. get should return a String equal to the component, and startsWith and endsWith should match. getPrefix and getSuffix should return NameJNIImpl instances whose sizes split at the given index. add should return a wrapper over the same Java object. NamingEnumerationJNIImpl's hasMore and next should iterate correctly. A clean compile of all touched files is the first check, since a mismatched return type would show up there.